LocalNavMeshBuilder exposes a rebuild counter and the centre of the last rebuild box as public read-only properties. Nothing is meant to depend on these, and they widen the component's surface. Trim the public API so it exposes only what callers actually need.

Right now the builder keeps m_buildCount and increments it every time it recomputes m_center from the tracked transform (or its own transform when m_Tracked is null). The value is snapped to a tenth of m_Size on each axis. BuildCount and BuiltCenter hand these out publicly. The counter exists only to feed BuildCount. m_center is still needed internally as the box centre. So I'll drop both properties and the counter field and its increment, and keep m_center and the snapping logic exactly as they are. AddUpdateWeight and s_updateWeight stay untouched.

The risk is external callers. I still need to search the project for BuildCount and BuiltCenter, and probably test or debug scripts use them. Any such caller has to be removed or changed to look at the navmesh state instead. A test should check that rebuilds still centre on the snapped tracked position. It should no longer read the counter.